The designer controller still carries the old product name in its namespaces, in the identifier properties it puts into responses, and in the database object names it looks for in error messages. It needs to match the eDocument naming the rest of the API now uses. It also builds template-version file paths with Windows backslashes, so saving and loading template JSON drafts breaks when the service runs on a non-Windows host. Identifiers and paths should be consistent across the codebase, and template files should be readable and writable on any platform.

The controller lives in `belbeVex.Api.Controllers` and imports a long list of `belbeVex.*` namespaces. Sibling files already declare `eDocument.Api.Controllers`, `eDocument.Api.Hubs` and `eDocument.Api.Jobs.CoreModelCleanup`, so the rename is a project-wide move. This file will not compile until its usings and its own namespace point at the `eDocument` equivalents. Every `using belbeVex...` line and the namespace declaration become `eDocument...` with the same suffix.

The model classes it fills in, `VersionItem`, `TemplateItem`, `ViewerItem`, `CategoryItem` and `CreateTemplateItem`, expose properties like `belbeVexTemplateVersionID`, `belbeVexTemplateID`, `belbeVexViewerID` and `belbeVexTemplateCategoryID`. Those are probably being renamed to the `eDocument` prefix where they are defined, so I update every initializer and read site here. That includes the `versionId` JObject property, `templateVersion.eDocumentTemplateID`, the version list and the create-template result. One consequence is worth flagging. Several of these objects go through `JsonConvert.SerializeObject` straight into the response, so the JSON field names clients see change too. The designer front end probably reads those names and still needs a look.

The exception mapping matches SQL Server message text naming `dbo.belbeVexTemplate` and `dbo.belbeVexTemplateCategory`. I switch those to `dbo.eDocumentTemplate` and `dbo.eDocumentTemplateCategory`. That only helps if the database objects really carry the new names. If the schema still uses the old tables, the `Contains` checks will never match and duplicate-name conflicts will fall through to the generic path. I need to confirm the migration side before relying on this.

The second problem is paths. `SaveFile`, `GetJsonForVersion`, and the draft lookup that falls back to `version.ParentVersionId` all format `"{0}\\{1}.json"` over `TemplateVersionFolder`. On Linux a backslash is an ordinary filename character, not a separator, so files end up beside the folder with odd names and are never found again. The other files in this change swap `\` for `/` in the CoreModel, attachment-repository and cleanup paths. I do the same here, because Windows accepts forward slashes too, so one literal works everywhere. `Path.Combine` is the obvious alternative. But every neighbouring call site uses plain concatenation, string interpolation or `string.Format`, and staying mechanical keeps this rename-plus-separator change easy to review. I'd rather move to a helper consistently in a later pass than mix styles now.

Edge cases. If `TemplateVersionFolder` is configured with a trailing separator, the result gets a doubled slash. That is tolerated on both platforms, just as the doubled backslash was before. The resx path in `CreateResxForConvertedForm` is built as `"{0}{1}#{2}_{3}.resx"` with no separator at all, so it depends on `ResourceFolder` ending with one. That stays as it is, but the configured values probably need checking on Linux, as do any `.config` defaults still holding backslashes.

For tests, I want a mock-filesystem round trip. `SaveFile` followed by `GetJsonForVersion` for the same version id should find the file at `TemplateVersionFolder + "/" + id + ".json"`. The draft endpoint should return the parent version's JSON when no file exists for the requested version. I also want serialized `VersionItem` and `TemplateItem` responses to contain the `eDocument...` field names. Finally, a simulated duplicate-key exception whose innermost message mentions `dbo.eDocumentTemplate` with `IX_ShortName` should still produce a 409 Conflict.